The shim class for Styles is hard to read. Every static detour setter, covering Context, DefaultTagFormat, RenderFormat, Render, the static constructor and Url, wraps its incoming delegate in an explicit System.Delegate cast before passing it to the shim runtime. That adds noise to every line and hides the arguments that actually identify the member being detoured. I want these setters cleaned up so that they read plainly. Each one must still bind the same member by the same name, visibility, return type and parameter types, so that existing tests keep detouring the same way.

Each static shim property on the Styles shim class has a setter that calls into ShimRuntime. It uses SetShimNonPublicStatic for get_Context, set_Context and .cctor, and SetShimPublicStatic for get_DefaultTagFormat, set_DefaultTagFormat, RenderFormat, Render and Url. Every call passes the value as ((System.Delegate)(value)), then the Styles type, the member name, the return type, and the parameter types in declaration order. The member is identified entirely by those trailing arguments. The cast contributes nothing to that lookup.

The cast is only an upcast. The value in each setter is already a delegate type, so it converts implicitly to System.Delegate at the call site. The extra parentheses and cast make every line longer and push the meaningful part, the name and type list, further to the right. That part is what the comments above each call talk about.

So I'll pass value directly. An alternative the code suggests is to keep a cast but to a narrower delegate type, which one of the other generated files does for ComputeHash with a Func<string,string> cast. That adds no binding information either, because the runtime matches on the name and the type array. I'm dropping that cast too, for consistency. In the OptimizationSettings shim, the Delegate cast wraps the result of Uncurrify, and the stub Enter calls cast typeof and the callback to Type and Delegate. Those get the same treatment, so the whole generated set reads consistently.

The edge case I need to watch is overload resolution. If SetShimPublicStatic or SetShimNonPublicStatic had an overload taking something more specific than Delegate, or a params object tail, dropping the cast could pick a different overload. These calls pass the types as separate trailing arguments rather than an array, so they probably bind to a params Type[] parameter. I still need to look at the ShimRuntime signatures to confirm that only the Delegate-taking overload applies. Null is the other case. Assigning null to a shim property passes a null delegate either way, because the cast on null changes nothing at runtime. With the cast gone, null still types as the property's delegate type, so the call stays unambiguous.

Nothing else in this file depends on the cast. The argument lists stay in the same order, so the comments about string followed by string[] for RenderFormat, or the void-then-HttpContextBase order for set_Context, remain accurate. For the stub that returns the behavior result, the redundant cast on the Result call goes too, since Result is already generic in the return type. I'll also rename the unclear locals there, such as wobs, pnt, pnb and the numbered wrappedDelegate, to observer, func, behavior and callback. The comment about the cast throwing in the stub then no longer applies and should go with it.

For tests, I'd pin behavior rather than text. Inside a ShimsContext, assigning each Styles shim property should detour the matching member. Calling Styles.Render with a string[] should hit the Render delegate. RenderFormat should receive the format and paths. Url should receive its string. The Context and DefaultTagFormat accessors should detour independently. Assigning null should restore the real implementation. A compile of the fakes assembly that shows no ambiguity warnings on these calls is the first check.